Downloading the link configuration through the script driver fails the Safe Torque Off pre-download check whenever the drive module has no device above it in the project tree, as with an applications module's type. The check should not fail on the missing parent. It should judge such a module by its own state, reading its own 10.02, so that a project where both drives are disabled downloads successfully and reports "The drive is disabled." once for each drive.

In the online rule service, the Safe Torque Off check finds the device above the module with ProjectHelper.FindObjectAbove. It then calls interpreter.GetCTProgramImageType on that result before testing it for null. When the module sits at the top, the parent is null and the interpreter is handed null. Because the download aborts there, the interpreter probably does not tolerate a null device. If it did, the null test afterwards would already protect the substitution, since the device is replaced only when a parent exists and is a Drive or Generic type.

The fix is to move the type query inside the non-null branch. With no parent, the device keeps referring to the module itself, so its own parameter is read. I could instead make GetCTProgramImageType accept null and return some "none" type. That would widen the interpreter's contract for every caller just to work around one call site, and the surrounding code already expects to branch on a null parent. One thing still to confirm is whether typeOfDevice is read anywhere after the branch. It is now assigned only when there is a parent, so the compiler's definite-assignment rules will flag any later use.

The test drives the whole path. It points COMMS_NETWORK at the test network and gives D1 a single memory area so that 016's memory check passes. It compiles clock.st into both drives' applications, runs subscribers.py, and then checks three things: a zero exit code, the line "Link configuration download successful", and exactly two "Success: The drive is disabled." lines, one for each drive. The environment variable is cleared in a finally block so that other tests are not affected.